In the tutorial, the jump that closes the obstacle hint fires shortly before the crate, but the crate is too tall for that jump to clear, so the runner hits it. The tutorial should let a player who follows the hints get past the crate cleanly.

The theme builds its obstacles from a crate made with Obstacle("Crate", 1.2f, 1.2f, true) and a vent made with Obstacle("Vent", 2, 1, true). The crate is probably 1.2 wide and 1.2 tall, taller than the vent's 1. The tutorial's obstacle hint opens a short distance before the crate, and the tap that closes it triggers the jump. From that late start the arc does not get high enough over a 1.2 crate. I'll lower the crate's height to 1, the same as the vent, keep its width, and add a comment saying why. I could instead move the hint marker earlier or make the jump stronger, but those changes would reach past this one obstacle and alter how the normal run feels.

The tutorial test needs updating too. It should wait longer on the menu before tapping. Its loop that taps through each paused hint should have an upper bound on taps, so a hint that never closes makes the test fail instead of hanging. The test should then confirm that the hints show in order, that time stays paused while they are read, and that the leader lands after the crate jump.